The first parameter of ValidateCatValue is named for "mandatory" (povinnost), yet passing true is what lets an empty value pass. A comment has to warn readers about this, and callers misread it easily. The parameter name should say what true actually does.

Today ValidateCatValue takes a bool named povinnost. When it is true, the method adds string.Empty to the caller's ArrayList. It then compares hodnota culture-sensitively against each item, so an empty value is accepted. The name means the opposite of the behaviour, and the comment spends a sentence pointing that out. I could invert the logic so the flag really means mandatory. That would flip the meaning of every existing call site and invite silent breakage. Renaming the parameter to allowEmpty keeps the behaviour and call sites byte-for-byte identical. The misleading-name note in the comment can then go.

The warning about mutating the passed list stays, because the method still adds to the list it is given. Positional callers need no edit. Any named-argument callers would need a look. A test should pin that true accepts "" and false rejects it for a list without an empty entry.